In the two ComputeFibonacci extension methods (for double and for int), the local holding the prior term is named `r2`, which says nothing about its role. Give it a descriptive name so the loop reads clearly and is easier to maintain, with no change in behaviour.

Both overloads follow the same pattern. They seed a second local with the incoming value, then loop `tms - 1` times, rotating the pair with a tuple swap so that the running value becomes the sum and the other local takes the old running value. That other local is always the term before the current one, but the name `r2` hides this. It is unclear why it was called that, and a reader has to trace the swap to work it out. Renaming it to `previous` in both methods makes the recurrence read directly as "previous, current becomes current, previous plus current."

This is a pure local rename. The loop bounds, the seeding, the tuple assignment order and the return value all stay as they are. Behaviour for `tms` of 1 or less, where the loop does not run and the input comes back unchanged, is therefore preserved. The rename cannot affect callers. Any existing tests should still pass unchanged, so there is nothing new to pin down beyond that.